When the receipt printer runs out of paper during a Paygo payment, the paper-out retry loop never lets go. Cancelling the wait or hitting a fiscal error just shows the message again, trapping the cashier. Cancellation and errors should end the loop, and only a timeout should re-show the message.

Today TryCompletePaygoPaperOutUntilSettled loops around the paper-out message and retries completion of the pending receipt. When the wait is cancelled or a fiscal error is caught (the cancelled || fiscalError != null check), it does `continue`, so it goes straight back to the message. The only way out is retry.Ok. That means an operator who cancels, or a device that keeps throwing, can never leave the loop. The doc comment even says cancellation and exceptions loop back, so the behaviour is deliberate, just wrong for the user.

The return type is already nullable (PaygoConnectResult?), so returning null on cancel or error fits without a new signature. A timeout should still loop, because that branch is separate and I leave it alone. I'll update the summary to match. I still need to check that the callers handle a null result as "not completed" rather than assuming success. A test should cancel the wait and expect null. It should also raise an exception during retry and expect null, and let a timeout run and expect the message to be shown again.